The invoice printing templates are missing several fields people want on the printed comprobante. These are the customer's branch with its name and address, the price lists used on the lines, the seller's name, the issuing branch's name, the numbers of the delivery orders tied to the lines, and the related vouchers. The related vouchers are the invoices a credit or debit note applies to, or for an invoice, the notes issued against it. Separately, the current-account due date is written as a fixed day/month/year string. Code that reads it back with CDate misreads or rejects it when the machine's culture uses a different date order.

Today `factura` exposes many read-only values for the print templates, but none for these fields. `vVencimientoCtaCte` takes the first current-account payment from `vPrimerPagoCtaCte`. It returns "" when there is none or when the due date is on or before 1/1/1900, and otherwise formats the date with the literal pattern "dd/MM/yyyy". That fixed pattern is what causes the problem. Whatever consumes the string and passes it through CDate parses it with the current culture. On a month-first culture, "05/03/2024" turns into the wrong date, and a day above 12 fails to parse. Switching to `ToShortDateString` makes the writer and the reader use the same culture. I'm updating the summary comment so nobody reintroduces a hard-coded pattern.

For the customer branch, I prefer the `cliente_sucursal_id` column. Older or imported comprobantes may only carry it as the `vIdClienteSucAdic` adicional, so I fall back to that through `CInt(Val(...))`. Val of an empty or junk string gives 0, and if `Fill` then fails I return "" rather than throwing. Name and address are joined with " - ", skipping blank parts, so a branch without an address doesn't print a dangling separator. The lookup goes through `Cache` because the template may read it more than once.

For price lists, I collect `vAdicListaPrecioId` from every line, keep only the positive ids, take distinct values, and load them in one query with `FillListBy`. I then join the names with ", ". Someone still needs to check how `FillListBy` behaves with an empty id list, since a comprobante with no list ids passes one. It should return nothing rather than build an invalid IN clause.

The seller and branch names are thin wrappers over `Usuario.ApeyNom` and `Sucursal.nombre`. They exist so templates get a flat string. Those navigation properties probably load and cache themselves, so I don't wrap them in `Cache`. I should confirm they are never Nothing on a saved comprobante.

Delivery order numbers come from each line's `ordenEntregaLinea`. I skip lines without one and keep distinct `nro_orden` values. The summary promises only non-cancelled orders, so I need to verify that `ordenEntregaLinea` already excludes anulada orders. If it doesn't, the filter belongs there or here.

Related vouchers work in both directions through `cred_deb`. If this comprobante is a note, its lines are the `cred_deb_linea_id` side and I want the invoices of the `factura_linea_id` side. If it's an invoice, I want the reverse. One UNION subquery inside `FillListWhere` handles both, with `@p0` bound to `id`. It is ordered by id and rendered through `v_PrefijoTipoNro`, so the output is stable and readable. This is cached since it hits the database.

Tests should cover several cases. The due date should round-trip through CDate under both a day-first and a month-first culture, and still be empty for no payment or a 1900 date. The branch fallback should work when the column is 0 and only the adicional is set, and give "" when neither exists. A note and its invoice should each list the other. Duplicate price lists or delivery orders across lines should appear once.